The client code is cluttered with compiler noise: unused `using` directives and casts that do nothing. In this APIManager partial, an unused namespace import is still there, and `GetTableList` results are cast to `List<DATASET>` before being passed to `LanguageManager.ExtractFromLanguage`. The goal is to remove this noise without changing behaviour, so that real warnings stand out.

In this APIManager partial, two places build localized text by passing `data[0].GetTableList("name")` and `repoData[0].GetTableList("bossname")` to `LanguageManager.ExtractFromLanguage`. Each call carries an explicit `(List<DATASET>)` cast. I expect `GetTableList` already returns `List<DATASET>`, or something `ExtractFromLanguage` accepts directly, which would make the cast redundant. I need to confirm that before removing it. If the return type were wider, removing the cast would either break the build or send the call to a different overload. The file also imports `PrileTia.Nornelia.Net.Queue`, and nothing here seems to use it. I'll delete that import and let the compiler catch anything I missed.

I'm not changing the surrounding logic. The `ContainsKey` guards stay as they are, and so does the comment about the "message" key not colliding. The same import cleanup is happening across many other files. Where names in those files would otherwise clash, I'm using alias imports such as `IAP` and `HeroInfo`. The check I care about is that the project builds cleanly and that hero, skin and boss names still resolve to the same localized strings as before.